The device data service project has stale or wrong namespace imports. Some files pull in namespaces the code never uses, and some still declare or import an Evvinor.* namespace instead of Kies.*. The project should build cleanly, with every file in the consistent Kies namespace and only the imports it needs.

In this file the header imports Kies.Common.DeviceServiceLib.DeviceDataService.FileTransfer, Kies.Common.Pims and Kies.Common.PimsManager. As far as I can tell, nothing in the file uses types from them. Imports like these tie the file to namespaces that may not exist or may move. They can also fail the build or bring in ambiguous names. Across the project I see the same pattern: unused imports such as Capabilities, DeviceUI and Log, plus leftover Evvinor namespace declarations that need to become Kies so the types land in the namespace their callers expect.

I drop only those three imports here and leave the rest alone. The file's namespace, Kies.Common.DeviceServiceLib.DeviceDataService, is already correct. Before dropping each one I still need to confirm that no type in the file resolves only through it. The real test is that the project compiles with no unresolved types and no ambiguous references.